In the report designer's image editor, picking a picture file that can't be read or isn't a valid image currently throws an unhandled exception. The user should instead get an error message, and the element's image should stay unchanged.

Right now the handler gets a path from dialogService.ShowOpenFileDialog, reads it with File.ReadAllBytes, and decodes it with BitmapFrame.Create into Source. Both calls can throw. The read fails on a locked, missing or unreadable file, and the decode fails on a file that isn't a valid image. Nothing catches either exception, so it escapes the handler. If the read succeeded but the decode failed, the change service would not have received the bytes.

I'll put the read and the decode together in one try block. I'm catching Exception broadly because the I/O errors and the codec errors are different types, and all of them should end the same way. On failure I'll call dialogService.ShowError with the exception message and the localized PrintingStringId.Error caption, then return before ChangeImage and CommitChanges run, and leave the popup open. The image variable is declared before the try, so it's only used after a successful decode. Cancelling the dialog, which returns null, still just returns. I need to check that ShowError exists on the dialog service interface and its test doubles. A test should feed a non-image file and assert that the error is shown and that no image change is committed.